The gradient background on this custom Android renderer is repainted once per child during every draw pass. When the view has several children, each child can get its own gradient copy painted over what came before, and every frame does redundant work. The gradient should be painted once per draw, underneath all the children.

Right now the renderer overrides DrawChild. That method runs before each child is drawn, so on every pass it sets GradientDrawable.Bounds to canvas.ClipBounds, sets the LeftRight orientation and draws the gradient, once for every child. With many children that multiplies the work. Since the clip may be narrowed to the child at that point, a later child's gradient can probably paint over a sibling drawn earlier. The comment in OnElementChanged names DrawChild as the hook that relies on the drawable already existing.

I'll override DispatchDraw instead. It runs once per draw before the children are dispatched, so the gradient is drawn a single time under all of them. I'll keep the same bounds and orientation setup and then call base.DispatchDraw. Both method comments need updating to match. A test should check that the gradient is drawn once per frame with several children and that every child stays visible on top of it.